The pricing controls still look up WPF styles under the old "PhaseB" key names. Those are the data grid in the detection review, the edition text box next to it, and the list cards in the change-impact view. The shared style keys are being renamed to neutral "Form" names across the app, and the codes-and-standards screen is moving with them. Once the old keys are gone, any control still asking for them will render unstyled or fail to resolve its style. I want these pricing screens to keep the same shared form styling under the new naming, so the UI stays consistent.

PricingDetectionReviewControl builds its DataGrid with Style("PhaseBDataGrid") and its edition TextBox with Style("PhaseBTextBox"). PricingChangeImpactControl wraps each list card in a Border styled with Style("PhaseBSectionSurface"). The resource dictionary keys are moving from the project-phase "PhaseB" prefix to a descriptive "Form" prefix. CodesAndStandardsControl is already being switched to FormDataGrid, FormTextBox, FormComboBox and FormFieldLabel. If this file keeps the old names, a lookup for a key that no longer exists probably either throws or silently returns no style, depending on how the Style helper is written. Either way, these pricing views would drift visually from the rest.

The fix is a straight key rename at each call site: PhaseBDataGrid becomes FormDataGrid, PhaseBTextBox becomes FormTextBox, and PhaseBSectionSurface becomes FormSectionSurface. I could keep alias entries for the old keys in the dictionary instead. That would leave two names for one style and keep the phase-specific naming alive, so I'd rather update the callers. The button styles, PrimaryActionButton and SecondaryActionButton, carry no prefix and stay as they are. Widths, margins, column definitions and the dash placeholder for empty lists stay untouched too. Only the style key strings move.

Other things to check: the resource dictionary that defines these styles must actually expose FormSectionSurface, FormDataGrid and FormTextBox. I also need a project-wide search for any remaining "PhaseB" string to confirm none are left in other controls or XAML. A useful test instantiates each pricing control with the application resources loaded and asserts that the grid, text box and card borders end up with a non-null Style. Grepping the source for "PhaseB" should also come back empty, which guards against a half-finished rename.